Several value formatters in this class carry leftover noise that makes them harder to read. Each place that fetches the active Revit document through `RevitLinkUtils.getActiveDocument` also casts the result to `Autodesk.Revit.DB.Document`. The footing and joint type-name branches store their result in a temporary variable only to return it on the next line. I want these spots tidied so the code says what it does directly. What each method returns must not change, including the culture-formatted footing dimensions.

Today four methods (the length, angle, and two grid-related formatters) each fetch the active document with `RevitLinkUtils.getActiveDocument( RevitLinkUtils.App ) as Autodesk.Revit.DB.Document`. The document supplies unit settings for calls like FormatLength and FormatAngle. The helper's return type is probably already `Document`, which would make the `as` cast a no-op. I still need to confirm that signature before dropping it. If the helper returned `object`, removing the cast would break the later calls that need a `Document`. If the type is already right, `as` can never produce null through a failed conversion, so removing it changes nothing at runtime.

In the type-name method, the footing branch builds "Footing" plus width, length and height, each formatted with "N2", into a local `s` and returns it. The joint branch does the same with `InternalName` through a local `name`. Returning those expressions directly is equivalent. I am keeping the comment about "N2" using the current culture and group separators, because that behaviour is easy to trip over and stays the same. I am also keeping the explanatory comments above the document lookups. I prefer this over a shared helper for fetching the document: four one-line lookups do not justify new API surface, and the goal here is readability, not restructuring.

Nothing else should need to change if the signature check holds. A test should pin the existing outputs. A footing's type name should keep the exact "FootingWxLxH" shape with two decimals and culture grouping, for example "1,234.50" under an en-US culture. A joint should still return its internal name unchanged. Length, angle and grid formatting should still honour the active document's units, and each method should still return null for a null object.